In the killer-objects generator, the Update method compares the `collidable` flag against a throwaway local boolean that is always true. The check behaves correctly, but the extra variable adds noise and confuses readers. The collider toggling should read plainly and behave exactly as it does now.

Every frame, Update declares a local `ek` set to true and later branches with `collidable == ek` to switch the thorns and fence colliders back to solid by setting isTrigger to false. Since `ek` never changes, that comparison is just `collidable`. The local has an unclear name, is rebuilt on every frame, and makes a reader look for some meaning that isn't there. I'm deleting the variable and testing `collidable` directly in the else-if. That is the smallest change and keeps the existing if/else-if shape and order. The preceding branch that turns the colliders into triggers doesn't change.

The behavior stays the same. When `collidable` is true and the earlier condition fails, the colliders become solid, and when `collidable` is false nothing happens in that branch. If `ek` turns up anywhere else in the method it would need removing as well, so I should search for it. A test only needs to confirm that toggling `collidable` still flips isTrigger on the thorns and fence colliders the same way as before.